The gender-filtering extension methods on UnderwritingClassProduct queries hold the mapped gender code in a one-letter local, g. A reader has to trace the switch to learn that it carries "1" or "2", or stays empty. The comments that explain the empty-string fallback also refer to g. The name should state what the variable holds so these filters can be read and maintained easily. Their behaviour must stay exactly the same.

Two methods map a gender string to a code the same way: the filtering method that builds newList and HasGender. "M" becomes "1" and "F" becomes "2". Anything else, including null or blank, leaves the local as string.Empty. Each then loops over rows and skips a row when uw.IssueGender.Attributes.tc is non-null and differs from that local. That local is named g in both places, and both explanatory comments say things like "leaves g empty". The logic is fine. The problem is only that g tells a reader nothing. I am renaming it to genderCode because the value is the tc code that is compared against the attribute, not the gender letter itself. That distinction matters, since the parameter is already called gender.

I am keeping the rename purely local and not pulling the duplicated switch into a shared helper. That would be a separate refactor, and the other renames of this kind (cmi, r) are done the same narrow way. The comments have to change with the variable so they keep describing the fallback correctly. The condition genderAttr != null && !(genderAttr == genderCode) stays as it is, so a gender outside "M"/"F" still matches only rows whose tc is null or empty. No test should need to change. Existing coverage, if there is any, should still show that "M" keeps tc "1" and null rows, that "F" keeps "2" and null rows, and that an unknown gender keeps only null or empty rows.